The main scene built for tests leaves two things unwired. The coin template object carries no "Coin" tag, and the scene holder has no reference to the farm manager. Because of this, flows such as finishing a level can't award and animate coins. The menu tests need these flows to run end to end without exceptions.

Right now MainScene creates the inactive "Coin" object, gives it a renderer, and wraps it in a curve mover that it stores in Holder.Coin. Nothing tags that object, so any game code that finds coins by the "Coin" tag probably comes up empty. In the farm setup, Farm receives SceneHolder, ShopManager and its shop-button renderer, but Holder.FarmManager is never set. Holder code that hands out coins through the farm, likely on level completion, would therefore hit a null reference. The fix is to assign the tag right after the Obj call and set Holder.FarmManager = Farm next to the existing cross-links. I'm choosing that over patching the runtime code to tolerate missing references.

The "Coin" tag probably also has to be registered wherever the engine layer keeps its tags. That needs a look. The GameTest teardown should report the collected exceptions so failures are readable. Tests should cover a level finishing, the basket reaching the character, and the coin count rising by five to ten.